Applying approved requests to a timesheet misbehaves in several ways. It crashes when the comments box is empty, and also when the employee has no contract or the reimbursement type cannot be found while company-covered tax is enabled. When two leave requests of the same type are applied together, the second wipes out the first instead of the two being added up. A new reimbursement request is also folded into a reimbursement row of the same type that was already on the timesheet. Applying requests should not crash, and only requests applied together should combine.

Today the comment cleanup calls `txtComments.EditValue.ToString()` directly, so an empty editor with a null EditValue throws before any request is processed. The reimbursement branch reads `_readonlyTimesheet.EmployeeContract.CompanyCoversTax` and `type.CompanyCoversTax` with no null check, so when `ElnoZoSetting.CompanyCoversTax` is on, a timesheet without a contract throws, and a type lookup that returns null throws when the contract does not cover tax. For the comment I want `StaticUtil.ToString`, which probably turns null into an empty string; I still need to confirm that. For tax, I treat a missing contract or a missing type as "does not cover tax". That fits the existing fallback order and sets the flag to false rather than crashing.

The leave logic contradicts its own comment. The comment says the existing-entry lookup only matches when two requests of the same type arrive in one run, and that their Values are then summed. But `leavesToDelete` picks every leave of that `LeaveTypeId`, including one just added for an earlier request in the same loop. The second request therefore clears the first, and no summing ever happens. The cause is that the filter cannot tell stale rows from rows added in this run. `approvedRequests` seems to be the natural marker, so I exclude leaves whose `RequestId` appears there. I still need to check that `approvedRequests` holds the requests applied earlier in the run at this point, and whether it already holds the current item. If it does, a leftover row with the current request's id would survive the clear.

Reimbursements have the opposite problem. The merge looks for any non-deleted row of the same `ReimbursementTypeId`, so a new request gets added onto a row that was already on the timesheet. I restrict the merge to rows whose `RequestId` is in `approvedRequests`. That way only requests applied together combine, which matches the leave rule. I considered clearing old reimbursement rows the way leaves are cleared, but nothing suggests reimbursements should replace earlier ones, so I leave them alone.

Tests should cover these cases. Applying with a null comments value should not throw. A null contract or a null type with the setting on should give `CompanyCoversTax` false. Two same-type leave requests in one run should give one row with summed Values, for example 2 + 1.5 = 3.5, while an older leave of that type is still removed. Two same-type reimbursements in one run should merge into one row, and a single new request should stay separate from a pre-existing row of the same type.